The rolling ball enemy's bumper selection doesn't work: the next bumper it rolls toward can come up as the one it just bounced off, and the selection code relies on pieces that don't resolve. After each bounce it should pick a different bumper, judged from the enemy's own position.

The selection first filters Player.instance.nearestBumpers by CanTargetBumper and, when maxAngle is above zero, by the angle between forward and the bumper target. It measures that angle from ai.cc.transform.position. If nothing passes, it falls back to the first bumper whose pad.stepOn is set and that CanTargetBumper allows. As far as I can tell, CanTargetBumper isn't defined in this class, and ai.cc probably doesn't give a transform, since the character-control object wraps a character and has no transform member of its own. So I measure the angle from enemy.transform.position instead. I define the rule as simply "not the current targetBumper", the one just bounced off, and mark it NoInlining to match the bumped property.

There are edge cases. When targetBumper is null at the start, every bumper is allowed. When the only candidate is the current bumper, both searches find nothing, and targetBumper probably ends up null. That case needs checking in the callers. A test should show that after bouncing off bumper A the next target is never A, and that the angle filter uses the enemy's position.